Two tests about thermostat clocks in the Timesoft window each build the same setup by hand. Each clears the table's clocks, adds a controlled temperature sensor "Living" of type 6 to the first input interface, opens the window, switches to the thermostat view and adds one zone clock. Because the setup is copied, any change to it has to be made in both places, and the two tests can drift apart without anyone noticing. I want the setup defined once, with each test's behaviour left unchanged.

Today ThermostatClockStaysInItsZoneAfterSaveAndOpen and ClickBeforeTheFirstThermostatClockOfADayPicksTheClockBefore both start from Installation.Sample() and then repeat the same setup line for line. They clear table.clocks and take the first InputInterface. They create a TTSensor "Living" at mSensStart + 3 and call SetType(6) on it. They add it to table.sensors and to the interface at slot 3. Then they open Timesoft, call SetViewMode with 1 and call AddZoneClock once. After that the first test checks that there is a single clock and goes through Save and Open. The second adds another clock at hour 18 and looks up its key.

I'll move the shared part into a private static helper that takes the DoipTable and returns the FormMain. Both tests need the table afterwards for their assertions, so the caller still creates the table with Installation.Sample() and passes it in, and keeps its own reference. Building the table inside the helper would hide it from the tests, or force the helper to return two things. That is why taking the table as a parameter is the better fit. The comment that currently sits on the first test describes the zone, so I'll reword it for the helper and keep the original comment on the test.

The helper has to run the steps in the same order as now, and it has to finish with the first AddZoneClock call. The second test depends on that: it adds its own 18:00 clock on top, and its lookup with Single on hour 18 assumes the earlier clock is at a different hour. The existing assertions stay as they are. Both tests should still pass unchanged, and that is the check that nothing was lost in the move.